When a stacked modifier in the middle of a chain is destroyed, its child gets registered with the owner's modifier collection as if it were a root. The owner then reports an extra top-level modifier. Destroying a middle link should leave one root whose chain still holds the remaining stack, including the child's turns.

On destroy, the modifier reparents its m_childModifier. Right now it always calls m_parentCollection.TrackModifier on that child. That is correct when the destroyed instance is the root, because the child becomes the new root. It is wrong when the instance has an m_parentModifier, because the child should just link to the grandparent and stay out of the collection's root list. I'll track the child only when m_parentModifier is null. I'm not going to always untrack and re-track, because the existing code already moves the child's properties up to the grandparent. Only the tracking step needs the root check.

The test stacks three Bleed modifiers with Stacking.Stack on a bag, with 5, 2 and 4 turns, and destroys the middle one. It asserts that GetModifiers().Modifiers holds only the original root. It also asserts that the root's child, found through FindChildModifier with Actor.IID.Invalid, has 4 turns remaining, which proves the tail got relinked. Destroying the root probably still needs its own check that the child is promoted.